The history of sent schedules is still written under a "BRILETOR" folder in the user's AppData, although the application data now belongs under "SEAK". The recovery path that creates the missing file or folder should use the "SEAK\ECS" location, so history lands where the rest of the app expects it.

When serializing the history of sent schedules fails with FileNotFoundException, the handler creates history.dat under ApplicationData plus "\BRILETOR\ECS" and then calls serializeHistoryOfSentSchedules again. On DirectoryNotFoundException it creates "\BRILETOR\ECS" and retries the same way. The retry writes to `filename`, not to the path just created. If `filename` now points into SEAK, creating BRILETOR folders never makes the retry succeed, and the directory branch can probably recurse without end. I'll switch both hardcoded paths to "\SEAK\ECS" so they match the new location.

Keeping a literal in each branch is the small fix. Building the path once would be tidier, but here I only change the vendor segment. I still need to check where `filename` is built and any other place that names BRILETOR, such as the deserialize side and other files, so reads and writes agree. Existing users' history under BRILETOR won't be picked up, and I'm not moving it here. A test should start with the SEAK folder absent and check that the history file ends up under SEAK\ECS.